Skill cooldown and trigger handling in this file still reads the turn counter, the count of pending pooled objects and the hero from the old global game context. The rest of the game, including the UI and the other skill classes, now gets these values from the newer game-flow access point. If two sources are mixed, cooldowns, per-turn trigger limits and pending-object gates can disagree between skills, and the code cannot move off the old context. This skill should read these values from the same source as everything else, and its behaviour should stay the same.

Several places in this class read global state. The remaining-duration getter returns the rangeMin stat minus the turns elapsed since `_lastCdTurnCount`. `triggerCd` does the same with the trigger stat, which defaults to 1. Starting a cooldown stores the current `TurnCount`, except on one branch that stores 123. The trigger entry point turns a bare `Save_Card` into the five-item tuple, using `GameContext.Player` for both objects and for the position. On the first call of a new turn it also clears `_triggerRecord` before the active and cooldown checks. Two string-keyed conditions gate on `GameContext.ObjectPools.PendingCount`: one passes when it is below 1, the other when it is above 0.

The problem is where these values come from, not how they are used. The sibling skill classes and the battle UI already read the turn count from `GameFlow.PoolRecycler.TurnCount` and the hero from `GameFlow.Context`. The end-turn gate reads `GameFlow.PoolRecycler.ActiveCount > 0`, and it used to read the pending count. If this file keeps the old accessors, its cooldown arithmetic and per-turn reset could count turns from a different counter than the other skills. The old context also cannot be retired while this file depends on it.

I will substitute each accessor directly instead of adding a local helper or caching the values in fields. Every other skill class makes the same direct substitution, and reading the value at call time keeps the per-turn reset correct. `PendingCount` maps to `ActiveCount`, which matches how the UI's end-turn check was converted. I will keep the `< 1L` and `> 0L` comparisons exactly as they are, so both conditions gate on the same thresholds as before. One point needs a check: this file wraps the card with `GameContext.Player`, while another skill class used `GameContext.Context`. Both now become `GameFlow.Context`, so I should confirm that this is the hero object the trigger code expects as caster and target.

The cooldown results stay unclamped and can go negative. The 123 sentinel branch is unchanged. The per-turn clear still runs before the `IsActive` return. None of the arithmetic or ordering changes, only the source of each value. The other skill classes and UI files already have the same conversion, and the `ItemCount` reads elsewhere have moved the same way. After that, I should search the project for any remaining `GameContext.ObjectPools` or `GameContext.Player` uses.

Tests should pin down the following:
- The duration example in the comment: a duration of 3 started on turn 8 gives 1 on turn 10, with the turn advanced through the new counter.
- The trigger record is cleared on the first call in a new turn even when the skill is active and casts nothing.
- With no active pooled objects, the `< 1` condition passes and the `> 0` condition blocks, and the reverse holds once something is active.
- A bare `Save_Card` is wrapped with the hero as both objects and its position as the last element.